Other scripts that work with the level asset no longer compile against it. The level editor, loader, lobby and result code expect to read a level's name, author, UID, workshop id and file path under their own names. They also expect to keep per-level runtime state on the same asset: loaded-file details, mappers, thumbnail, session flags, the current workshop item, and medal and points data. The asset offers none of this today. The existing serialized fields and saved level assets must keep working, and those callers should build and run without being rewritten.

The level asset holds a small set of serialized fields: Name, Author, UID, WorkshopID, Path and LevelDataV15, followed by IsValidated and IsTestLevel. Code that builds levels sets some of these directly; Level.ToLEVScriptableObject, for example, assigns Name and UID. Other parts of the game expect a much wider surface. They read the name as levelName or LevelName, the author as author or levelAuthor, the UID as LevelUID, the workshop id as workshopId or workshopFileId, and the file as Pathname. They also treat the asset as the place where loaded-level and session state lives. Because none of those members exist, those callers fail to build.

I could rename the fields to match one set of callers. That would break the other callers, and Unity would probably drop the values stored under the old field names in existing assets. So I keep the serialized fields as the single source of truth and add plain C# properties that forward to them. Unity does not serialize properties, so no data is duplicated and nothing can drift out of sync. Only levelName, author and LevelUID get setters. The other aliases are read-only, because I only want to support writes where they make sense. The flag isWorkshopLevel is derived: it is true whenever WorkshopID is non-zero, rather than being stored separately and risking disagreement with the id.

Next come the state fields that callers expect: levelID, a pseudo UID, an adventure UID, initials, car name, finish time, and a list of mappers. Each mapper is a small serializable class with a Steam name and a Steam id. There is also the author's SteamID, a thumbnail file name, the parent DirectoryOrLevel, and a set of level-type flags. For levels read from disk I keep the source file name, a FileInfo, the last-edited DateTime, the raw value and block string arrays, the workshop folder, and an untyped base data holder. Unity will not serialize FileInfo, DateTime or object fields. That is acceptable, because these only matter while a level is loaded.

The session group holds the editor's test JSON, an IsEditor flag, BoolReference and FloatReference slots for connection state and player count, and the executor prefabs. It also holds a volumetric profile, the points for finishing and for best position, and the medal sprites. I initialise everythingLoaded to a fresh CachedBool so readers never hit null. CurrentLevelItem is a StrongBox around a nullable Steamworks Item. Callers can share one mutable holder, and "not yet known" is simply a null Value.

Two helpers round this out. ToV15DataJSON runs LevelDataV15 through JsonUtility into a v15LevelJSON. I still need to check how JsonUtility behaves when LevelDataV15 is null or empty, because it may throw or return null, and callers may need a guard. HasThumbnailImage returns false for both a null and an empty file name. Several referenced types must already exist elsewhere in the project: v15LevelJSON, DirectoryOrLevel, BoolReference, FloatReference and Steamworks.Ugc.Item. That needs a look, along with a check that the new field names do not collide with anything callers assign by other means.

Tests should pin down a few behaviours. Each alias must read the underlying field. Writing through levelName, author and LevelUID must change Name, Author and UID. isWorkshopLevel must be false at an id of 0 and true otherwise. ToV15DataJSON should round-trip a known v15 payload. HasThumbnailImage must be false for both null and empty names. A freshly created instance must have a non-null everythingLoaded and a CurrentLevelItem whose Value is null. Finally, an existing saved level asset should still load with its Name, UID and data intact.